Manager singletons are reached through the verbose `Singleton<BattleManager>.Instance` and `Singleton<AfforestManager>.Instance` form. The rest of the codebase often writes `BattleManager.Instance` or just `GameRoot.CreateTimer`, so the code is inconsistent and noisy. Call sites should use the short form everywhere, with no change in behaviour.

In this nest building, the timer callback that spawns units calls `Singleton<BattleManager>.Instance.CreateUnit`. The lookup of the ground type at `Pos.x` goes through `Singleton<AfforestManager>.Instance.Get`. Both managers derive from `Singleton<T>`, so the static `Instance` can be reached through the derived type name. `BattleManager.Instance` and `AfforestManager.Instance` are the same member and return the same object. This is a pure readability cleanup, and the harvest timing logic around `meetAfforest` and `capacity` stays as it is.

I am doing this as a sweep across the project, not in this file alone. The same pattern appears in the afforest manager, the forest farm and school builds, and probably elsewhere. Inside `AfforestManager` itself a bare `Instance` is enough. I also need to check that no type hides `Instance` with a member of its own, because that would change which member gets resolved. A test only needs to confirm that everything still compiles and that nests still spawn units and schedule harvests as before.